The player API in PlaybackLibrary misspells "Secondary" as "Secondery" in several public member names. The affected members cover getting, selecting and enabling secondary video streams, and enabling secondary audio, along with the properties that report whether each is on. The misspelling shows up in IntelliSense and in the generated documentation cross-references. It also clashes with members that are already spelled correctly, such as CurrentSecondaryVideoIndex, which makes the API harder to discover and harder to search. Every one of these members should use the correct spelling, and all implementations and callers should keep working the same way.

The abstract base, which the controller code uses as InternalPlaybackBase, declares six members with the "Secondery" spelling. These are GetSeconderyVideoStreams, SelectSeconderyVideo, EnableSeconderyVideo, IsSeconderyVideoEnabled, EnableSeconderyAudio and IsSeconderyAudioEnabled. This player class overrides all six. It returns an empty view with index -1 for the streams, returns false from the select and enable methods with a "not support" comment, and exposes getter properties for the enabled states. The XML doc comments also point through cref at PlayerInterfaceDoc members with the same misspelling. The only problem is naming, and nothing about behaviour needs to change.

I'm renaming in place rather than adding correctly spelled members that forward to obsolete old ones. These types are internal plumbing, an abstract base plus overrides, and the controller is the caller, so a compatibility shim would double the abstract surface and force every subclass to implement both names. A plain rename keeps a single contract. The one thing I have to get right is that abstract declarations, overrides and call sites all change together. The compiler catches any override left with the old name, because `override` with no matching base member is an error. What it won't catch are string-based references, reflection, or XAML bindings to IsSeconderyVideoEnabled or IsSeconderyAudioEnabled. Those still need a search across the solution.

Beyond this file, the base class declarations change, and so do the controller call sites. Those are EnableSecondaryAudio, the SelectSecondaryVideo check that sets CurrentSecondaryVideoIndex, EnableSecondaryVideo, and the GetSecondaryVideoStreams lookup. The cref targets in the doc comments point at PlayerInterfaceDoc, so that type's members probably need renaming as well. If they don't match, the documentation build will warn about unresolved crefs. Any other player implementations overriding these members also need the new names. The compiler will flag them, but I should check every project that derives from the base.

There's no new logic, so tests only need to confirm that behaviour is unchanged under the new names. For this player, GetSecondaryVideoStreams should return an empty view, SelectSecondaryVideo and EnableSecondaryVideo should return false, and EnableSecondaryAudio should return false. Through the controller, a failed SelectSecondaryVideo should leave CurrentSecondaryVideoIndex alone. A clean solution build with no unresolved cref warnings is the main check.